In `IncrementCurrentPrereqProgress`, the local `ticksTotal` does not hold a tick count. It holds a decimal fraction of the prerequisite's progress weight. The name makes the easing calculation hard to follow and invites mistakes when someone edits it. I want the variable renamed to say what it holds, with no change in behaviour. This fits the wider cleanup of misleading local names across the installer code.

Today the method adds `ticks` to `prereqCurrentTicks` and then computes a decimal from it. Up to and including `TOTAL_TICKS_PER_PREREQ`, the value is three quarters of the elapsed share. Past that point it is 0.75 plus a quarter of the excess share, which is the "third of the earlier rate" the comment describes. The result is multiplied by `prereqProgressWeight`, truncated to int, added to `preResetProgress`, and the method reports whether `currentProgress` changed. The value is a progress fraction, yet it is called `ticksTotal`, which reads as if it were a tick count. I'll rename it to `progressFraction` and change nothing else. The arithmetic, the comments and the return value stay identical.

Past-75% growth is not capped, so the fraction can exceed 1 for large tick counts. That is worth a separate look, but a rename shouldn't change it. Existing tests should pass untouched. A test could pin the boundary: at exactly `TOTAL_TICKS_PER_PREREQ` the else branch applies and yields 0.75. Another could check that the method returns false when the truncated progress doesn't move.